In the print layout config screen, two things go wrong. Toggling off an item that is already in the preview removes it by the toggle control's text instead of the item's own name, so the wrong entry can be removed. Also, a failed save still clears the unsaved-changes state, so edits can be lost silently.

When a toggle control already has a matching preview control in pnlPreview, the code calls RemoveExistItem with control.Text. The preview control carries a Tag that holds the RowId of its entry in _posPrintTagSizes. That entry's Name is what identifies the item, and it may differ from the control's display text. So I look up the entry whose RowId equals the preview control's Tag as a string, and pass its Name. If the Tag is null or no row matches, I fall back to control.Text, which keeps the current behaviour. I still need to check that RemoveExistItem matches on that Name.

In BtnSave_Click, _isChanged is reset before SaveConfig runs, so a failed save still looks clean. I move the reset inside the success branch, after SaveConfig returns true. _isNewPlan is still cleared unconditionally, and I leave that as it is. Tests should cover removing an item whose display text differs from its Name, and a failing SaveConfig that leaves _isChanged true.